The SM tests promise more than we want to hold the reader to. They check a table that has no System Information structure, which real firmware tables always carry. They also read the same full table twice across two tests. The suite should pin only the cases we rely on: a table without memory devices gives empty memory lists and still reports its one system structure.

Today one test reads Bios, System, Dimm1 and Dimm2 and checks the memory-device fields: ClockSpeed, Attributes and PartNumber. EveryFieldComesFromItsOwnStructure then reads the same five parts again. It checks that GetSMInfo(1) is single, that GetSMInfo(17) has two entries, and that each field, such as _SystemInfo.Length, comes from its own structure. These are one scenario, so I fold the second body into the first and keep a single read. TablesWithoutSystemOrMemoryGiveEmptyLists covers two cases. One is Bios plus System with no memory. The other is Bios plus Dimm2 with no type 1 structure. The second case fixes how the parser must behave when the system structure is missing, which is probably not something we need to guarantee. Keeping it would tie later changes to parsing to an input we don't expect.

So I drop the noSystem table and rename the test ATableWithoutMemoryGivesEmptyLists. It should still show that GetSMInfo(17), and the PartNumber lookup on it, come back empty. It should also pin that the same table still yields exactly one GetSMInfo(1) entry, so a missing memory section does not wipe out the system structure next to it. No production code has to change for this.